When an infinity tower floor's timer reaches zero, nothing happens. The countdown stops at 0 and the player can keep playing with no time left. Running out of time should end the run in a game over. The run should be recorded as out of time so the save reflects why it ended.

Right now InfinityTowerTimerUpdater subtracts Time.deltaTime from secondsRemaining whenever the timer isn't paused. It clamps the value at zero with Mathf.Max and does nothing more. Because the clamp keeps it at exactly 0, a check of secondsRemaining <= 0f right after the subtraction catches the moment time runs out. At that point I set the timer to paused. That stops this check from firing again on later frames, so the game over event is raised once and not every frame.

I call context.CreateGameOverEvent() and let the existing game over flow handle it, rather than building a separate end-of-run path. To mark the cause, I OR OUT_OF_TIME into the existing flags when a gameOverNoSaveOverride is present, and keep its targetPortal. With no override present, I only raise the plain game over. A test should let a short timer expire and then assert these things: secondsRemaining is 0, a game over event exists, the player is sent to the tower's respawn portal, the saved lastInfinityRunFlags equals OUT_OF_TIME, and the timer component is gone.